In PINGPONG mode the sprite-sheet animation breaks as it turns around at the end of the sheet: it asks for a tile one past the last one and then starts coming back from there. It should turn back on the sheet's last tile and walk back down to the first.

In HEffectSpriteAnim's PINGPONG branch, the index wraps over twice the frame count. On the return half (i >= _frameCount) it is mirrored as _frameCount - (i % _frameCount). At i == _frameCount that gives _frameCount itself, which is one past the last valid tile, so the offset lands outside the sheet. The back half then runs from _frameCount down to 1, so the return never reaches tile 0. Subtracting one more fixes both problems: the back half becomes _frameCount-1 down to 0. Each end is then shown twice in a row, which keeps the period at 2*_frameCount and leaves the modulo alone. I could instead skip the repeated end tiles, but that would also mean changing the period to 2n-2 and special-casing a single-frame sheet. With one frame, the new formula gives 0 on both halves, which is correct.

The test uses the 2x2 sheet helper to pin the turnaround. Tile 3, the bottom right at offset (0.5, 0), should appear at the end of the forward pass and again just after the turn. Then tile 2 should follow, and the pass should end back at tile 0, the top left at (0, 0.5).